Listing description templates are not filled in. When a seller writes a template with placeholders such as the product name, SKU or store name, eBay receives the literal placeholder text. Meanwhile, links in the template can get picked up and replaced as if they were placeholders. Templates should use %…% placeholders grouped by source, such as %Product.Name%, %Product.Sku%, %Product.Images% and %Store.Name%, and links should be left untouched. Sellers also want placeholders for the product id, price and weight. Without this, templated listings go out broken or incomplete.

The template filler finds placeholders with the static `Tokens` regex. It then probably looks each match up in the case-insensitive `values` dictionary of lazy producers. Right now that regex matches http and https URLs, not placeholders. So the "tokens" it finds are links in the seller's HTML, and they never line up with keys like `Name` or `SKU`. Real placeholders stay in the output untouched, and any URL that happens to hit a key could be rewritten. The cause is simply the wrong pattern. The dictionary and the lazy producers are fine as they are.

I am replacing the pattern with one that matches a percent-delimited name. The name is letters, optionally followed by one dot and more letters, captured as a named group `name`. I still need to check that the code using `Tokens` reads that group rather than the whole match, since the whole match now includes the percent signs. Allowing an optional dot segment lets me group keys by source (`Product.*`, `Store.*`) while `Specifications` and `StoreLogo` still match as plain names. I am not building a general expression language because a flat key lookup covers everything the templates need.

While I rename the keys, I am adding `Product.Id`, `Product.Price` and `Product.Weight`. The id and weight are formatted with the invariant culture, and the weight uses "0.###" so trailing zeros drop. The price reuses `GetPriceAsync` for the account's marketplace and the combination. It falls back to `product.Price` when that returns no value, then goes through `FormatPrice` and `Encode`. It stays lazy, so templates without a price placeholder pay nothing.

Percent signs in ordinary text matter. Something like "20% off 30%" contains spaces, so it won't match. A stray "%word%" will match, though, and how unknown names are handled still needs a look so they are left as they are. Any default template, help text or localized hint that lists the old names probably needs updating too. A test should render a template using every key, check that mixed case resolves, check that URLs pass through unchanged, check that an unknown placeholder is not mangled, and check the price fallback and the invariant weight formatting.